In SwingableUnit's squeal check, a local variable holding a single swing angle is named as if it were the full set of local Euler angles. A separate variable named "angle" actually holds the angular velocity. Both names mislead anyone reading the code. The names should match what the values are, and the squeal behaviour must stay exactly as it is.

The code reads either localEulerAngles.z (hammocks) or localEulerAngles.x (other units) into a float named localEulerAngles. It folds anything above 180 down by 360, then tests its absolute value against 30. Inside the squeal block, rb.angularVelocity is copied into a variable called angle, and only its sqrMagnitude is checked against 0.1. So "angle" is really an angular velocity, and the localEulerAngles float shadows the name of the transform property it came from. I'm renaming the float to swingAngle and reading rb.angularVelocity.sqrMagnitude inline. That removes the misleading local without inventing a new name for it. I considered renaming it to angularVelocity instead, but it is used once, so inlining is simpler.

This is purely cosmetic. The fold at 180, the strict comparisons, and the _touchingNPC and _canSqueal gating all stay as they are. The file should be checked so that no later use of the old names remains. A test should confirm the squeal still plays for a slow unit tilted past 30 degrees on either side, including a reading of around 350. It should also confirm the squeal stays silent while the unit is moving or near rest.